The quantities reported as already delivered for an order line or a transfer line are sometimes too low. This happens when one delivery of a transaction detail is spread over several stock locations of the same type. The lookup of deliveries for a transfer line at a given stock location also picks up wrong rows. It counts deliveries whose transaction detail does have a priority link, just to an order line rather than a transfer. Both totals feed stock and priority decisions, so they need to be correct.

The two summing queries, one for an order line and one for a transfer line, add up delivery rows from livraisons_localisation. They filter those rows by location type and drop the current transaction detail. The inner part groups by ll.idlivraison and ll.iddetail_transac. This is meant to collapse the duplicate rows that appear when several transactions_priorite_originale rows point at the same sub-line. But that grouping also merges real rows: one delivery of one detail placed in two stock locations of the matching type becomes a single group. The outer SUM then probably sees only one of those quantities. Adding ll.idlocalisation_stock to the GROUP BY keeps genuinely different locations apart, while rows that differ only by the priority row they came through still collapse. The explanatory comment above the first query needs the same wording change. I keep the GROUP BY rather than switching to DISTINCT or a subquery, because that is the smallest change that keeps the existing dedup intent.

The third query unions delivery rows linked to the transfer line with delivery rows that have no priority link, using a left join. Its anti-join tests og.idtransfert_detail IS NULL. A matched priority row tied to an order line has a null idtransfert_detail, so that test lets those linked rows through as if they were unlinked. Testing the join key og.idtransactions_detail IS NULL correctly finds rows with no match. That query already filters on @idLocStck, so its grouping without the location column is fine as it is.

Tests should cover three cases. First, a delivery of one detail split over two locations of the relevant type must count both quantities. Second, several priority rows for the same sub-line must still not multiply the total. Third, a delivery whose detail is linked only to an order line must not appear in the unlinked branch for a transfer line.